The player head widget in the BiJi game cannot be reused for mahjong seats. On a mahjong table it cannot show a seated player's avatar or money. It cannot slide the head from its start spot to its seat on the table. It cannot show how many flower tiles the player holds. After a reconnect the head should already be at its seat, with no animation replayed. The flower count must be able to show as blank. All of this should be added while keeping the existing chat bubble and face behaviour unchanged. It also has to keep compiling against the current chat config lookup.

The widget shows chat text, chat faces and voice state. It sets the bubble and face lifetimes from `ChatConfig.Instance.GetChannelTextTime`, passing `EnumChatType.World` and `EnumChatType.Expression` directly. The channel-time lookup probably takes a plain integer channel now, so both calls need an explicit `(int)` cast. That keeps the same channels and does not change the lifetimes.

For mahjong, I want this one component to act as a seat rather than copying it into a new class. It already holds a head texture and a score label, and I think the score is set through an existing `ShowScore`. So I'll add two members. `mTweenPosition` will drive the move to the table. `mLabelFlowerCount` will show flower tiles. Showing the head and showing the money both take a player id and look the player up through `Game.Instance.CurScene` cast to `MahJong.MahJongGameScenes`. The avatar comes from `HeadPoolModule.GetWeChatTextData` using the player's username and pid, the same call the new other-player panel uses. The money comes from `PlayerInfo.money`.

This widget is also used outside mahjong, so each path has to fail quietly. If the current scene is not a mahjong scene, the needed UI field is null, or `GetRolePlayer` finds nobody, the method just returns. If the head pool has no texture yet, I leave the current texture alone rather than blanking it. For the move, a normal deal plays the tween forward. A reconnect sets the local position straight to the tween's `to` value, so nothing animates. The two tween methods assume `mTweenPosition` is wired in the prefab; I'm not guarding them. The flower count treats any negative number as "clear" and shows an empty string. Zero and above show the number. The flower-count method returns early if its label is missing.

The mahjong seat prefabs still need the new tween and label wired in the inspector. The table code that calls these methods on deal, on reconnect and on flower draws needs a look. Tests should check a few things. Reconnect should land the head exactly at the tween's `to` position. A count of -1 should clear the label and 0 should show "0". Showing the head or money outside a mahjong scene, or with an unknown id, should change nothing. Chat bubble and face timings should stay the same as before.